Editing or fetching a site folder with an id that no longer exists (or was never valid) crashes the facade with a null-reference error. Instead, edit should return the ordinary "保存失败" failure message and the JSON fetch should return an empty result. The same fix is wanted across the other entity facades and managers.

Right now the SiteFolder edit path calls manager.Load(keyValue) and passes the result straight to ReflectionObject.GetModel, calling SiteFolder.GetType() on the way. When Load finds nothing and returns null, that call throws. The JSON getter has the same flaw: it calls obj.toJSON() on whatever Load returned. A stale or bad id from the client therefore becomes an unhandled exception instead of a failure the page can show.

The User and Info facades already guard against this by returning a Result with returnMessage "保存失败", so I'll reuse that exact failure shape rather than invent another error format. Edit returns it before mapping the request, and the getter returns an empty string. I'll use the same one-line guard in Site, SysSetting, BalanceRecord, UserSpend, City, SysLog and the rest, and shorten the existing block guards to match. Tests should pin down that an unknown id gives the failure JSON from edit and "" from the getter, and that a valid id works as before.